Tests should run the add-in's code with awaits resuming through a message loop, as they do on Excel's UI thread. The HTTP post test must still finish under that setup and check both results: a refused connection gives an error message, and an error status gives none.

Today this test is an async Task method that awaits UrlManager.Post twice, right after Env.Reset. Reset is about to install a WindowsFormsSynchronizationContext on the calling thread, so that the add-in's awaits behave as they would in Excel. Once that context is current, each await in the test captures it and posts its continuation back to the test thread. Nothing pumps messages on that thread, so the test would probably hang. ConfigureAwait(false) on the test's awaits is not enough, because Post's own awaits would still capture the context. Calling .Result on Post directly would likely deadlock for the same reason.

So I am making the test synchronous and running each Post through Task.Run, then reading .Result. Post then runs on a pool thread with no context, its continuations never need the blocked test thread, and waiting on it is harmless. Other async tests that call Reset probably need the same change and still need a look. The assertions stay the same. A refused connection must give IsSuccessCode false with a non-null ErrorMsg, and the missing endpoint must give IsSuccessCode false with a null ErrorMsg. The test must also complete rather than stall.